The unique-key reference test checks the constraint's type only on the in-memory object that `AddUniqueKeyReference` returns. That says nothing about whether `ConstraintType.Unique` is actually stored. The test should confirm that the saved constraint reads back from storage with the Unique type.

Today the test calls `AddUniqueKeyReference`, saves the child, constraint and links, and then asserts `constraint.Type` on the object that call handed back. That value was set in memory, so the assertion would pass even if the type column were never written or were mapped wrongly. I want to reload the constraint by its key, "CONSTRAINTKEY", and check the type on the fresh copy. The other test files already use a `Reloaded` helper that way, for example `Reloaded(table, "TABLEKEY")`, so I will import the `Rows` helpers statically and reuse it rather than hand-rolling a load.

`constraint` is declared as something looser than `Constraint`, so it needs a cast to `(Constraint)` before being passed in. I will leave the name, CommonID and description assertions on the in-memory object for now. The point to pin down is that the stored type is Unique after a save and reload.